In a stroke-play tournament, opening the pause scorecard after the player has holed out, while the partners are still playing that hole, is expected to fail. The partners' scores do not yet have an entry for that hole. The card should open anyway and show the player's total for the hole. Players can pause at any time, so this mid-hole case has to work.

TournamentScorecard totals strokes and out-strokes for three players by indexing each player's listScore at holeIndex and skipping int.MaxValue entries. When the player holes out first, the snapshot's OK adds the player's hole to ScoreManager. The partners' lists are probably still one entry short at that point, so indexing playerIndex2 and playerIndex3 at that hole would go past the end. I'll guard those two by checking that listScore.Count is greater than holeIndex before reading. That treats a hole not yet recorded the same as an int.MaxValue entry, which is what the totals already do for missing holes. I'm leaving playerIndex1 unguarded because this path only runs after the player's hole is recorded.

For the test, the harness only adds a header collider for the par-keep card, so the tournament scorecard's headerMain needs one too. The test starts day 0 and waits for the player's turn. It sets ShotCount to Par, calls StageClear, presses OK on the snapshot, and waits until some score list has one entry. Then it calls OpenScoreCardPause and asserts that player1StrokeNum on totalScore reads the par and that no exceptions were raised.